The generated Lua bindings no longer build. Each generated file that contributes to the shared Bindings class declares its own copies of the interpreter, API and shared gc/close handler fields. One file also declares the class as non-partial. The bindings should compile as one coherent class again.

Bindings is spread across many generated files, and every one of them declares api, gcFunc and closeFunc, and all but the Color file also declare lua. The compiler merges the partial parts into one type, so these are duplicate member definitions. On top of that, the file for the Monster bindings declares `internal class Bindings` without `partial`, which conflicts with all the other parts. The doc comments on these copies also disagree with each other, so which one describes the real state is unclear.

I'll strip the field declarations from every per-type file and mark that one class partial. The fields then need to be declared, with their comments, in exactly one part of the class, and that declaration still needs a check. I'm not adding a guard per file because the type's members have to be unique no matter how the files are split. I'll also drop using directives these files no longer need. A clean build of the whole bindings set is the test, and it should confirm that every hook still resolves lua, api, gcFunc and closeFunc.